When the player returns to my page after being away longer than the login's reboot_tm (about an hour), no reboot question appears. The player should be asked to reboot, and the single Yes button should take them through the download back to the title screen.

In StaticManager, the reboot path builds a yesDelegate that ends in SceneManager.ReDownload(). Nothing ever shows a dialog carrying that delegate, so after a long leave the question never reaches the screen and the player stays on my page. The fix is to store a dialog in s_DialogObject, shown through CommonDialog.ShowOK, with the localized TITLE_LABEL_CONFIRM_REBOOT_TITLE caption, the TITLE_LABEL_CONFIRM_REBOOT body and one green TITLE_LABEL_CONFIRM_YES button wired to yesDelegate. A single OK-style button fits here because the reboot is not optional. Offering a cancel would leave the client running on stale login state.

For the test, I play to my page, leave for 3700 seconds so the leave is past the hour, wait, and dump the UI. The first dump should hold the reboot caption and the Yes label. I then tap the green button in the dialog's center locator and wait 60 seconds for the download. The second dump should have no reboot caption and should show panel_title_frame.